The spreadsheet import, export, model and command code sits under a `DevExpress.SyvoRia` namespace, and the localizer is named `SyvoRiaLocalizer`/`SyvoRiaStringId`. These should be `DevExpress.XtraSpreadsheet` and `XtraSpreadsheetLocalizer`/`XtraSpreadsheetStringId`, matching the product's public naming, so code and consumers reference one consistent namespace.

This TXT importer declares itself in `DevExpress.SyvoRia.Import` and pulls in `SyvoRia.Import`, `Commands`, `Model`, `Export`, `Localization` and `Internal`. The `SyvoRia` name is unclear and out of line with the rest of the product. The fix is a straight rename of the root namespace to `DevExpress.XtraSpreadsheet`. Sub-namespaces such as `Import.OpenXml`, `Model.History` and `Model.CopyOperation` keep their structure. The `DevExpress.Office.*` and `DevExpress.Spreadsheet` usings stay as they are. Nothing in this file's behavior changes. It still reuses the CSV import path.

The rename only compiles if it happens everywhere at once. Every namespace declaration and using directive has to move, and so do aliases like `Comment = ...Model.Comment`. `SyvoRiaLocalizer` and `SyvoRiaStringId` become `XtraSpreadsheetLocalizer` and `XtraSpreadsheetStringId`, which includes the file-filter strings used by the CSV and XLS exporters. A leftover `SyvoRia` reference anywhere breaks the build, so I'll grep the whole project for it. The real check is a clean build plus the existing import/export tests. A test that confirms the format filters still resolve their localized descriptions is also worth having.